The code that restores the last-used filter preset calls ToString() on values that are probably already strings before comparing them. This adds noise and can throw if a preset has no Guid or Name. The lookup should read plainly and tolerate such presets.

On startup I read "steth/LastFilterPreset" from the config. If it is set, I pick the preset whose Guid matches it. Otherwise I pick the preset named "Default". Either way I then call cbPreset_SelectionChangeCommitted. Both lambdas call ToString() on x.Guid and x.Name before comparing. Guid is probably a string property here, since comparing it straight to lastFilterPreset with == needs that, so the conversion does nothing useful. Worse, it throws a NullReferenceException when a preset has a null Guid or Name.

I am dropping the calls and comparing the strings directly. This is still ordinal string equality, so matching presets are found exactly as before. A null Guid or Name now just fails to match instead of crashing the lookup. When nothing matches, FirstOrDefault still yields null for SelectedItem, the same as today. A test should cover restoring a saved preset by Guid, falling back to "Default", and a list containing a preset with a null Name.